The RS485 tab on the form is easy to crash. Clicking any of the sixteen output buttons before a port is open throws. Pressing connect again while polling is running throws as well, because the poller is already busy. A station address that isn't valid hex, even one typed part-way, kills the polling loop for good. These are ordinary actions for someone at the bench. With no port, the output buttons should do nothing. Reconnecting should carry on polling on the new port. A bad station should only fail the passes it affects, and polling should pick up again once the address is fixed.

Each of the sixteen output handlers, button_00 through button_71, calls dev.Output straight away with the station parsed from textBox_as, an address from 0x4000 to 0x401C and a 0 or 1. Nothing checks whether dev exists, so a click before the first connect is a NullReferenceException. The fix is a plain null check on dev in each handler. A bare click with no port then writes nothing and raises nothing. A shared helper would be tidier, but I'll keep the sixteen handlers as they are and not reshape the file for this. The handlers still parse textBox_as themselves, so a non-hex station still throws there. I'm leaving that alone, and I won't claim these buttons are fully guarded.

The connect handler already closes any existing dev, but it leaves the reference pointing at the closed object. Later in the handler there is an early return, probably when the port text is unusable or the open fails. On that path the buttons and the poller would keep using a closed device. I'll set dev to null right after the close, so "no usable port" always looks the same to the null check and to the worker.

The handler ends by clearing stop_clicked and calling backgroundWorker1.RunWorkerAsync. If polling is already running, RunWorkerAsync throws because the worker is busy. I don't want to stop the worker and wait for it, since that would block the UI thread. The worker loop reads the dev field afresh on every pass, so a running worker naturally picks up the newly opened device. I'll only start it when IsBusy is false. Clearing stop_clicked first still matters, as the existing comment explains, so that a fresh worker isn't stopped by a stale flag. I'll extend that comment to say that a running worker carries on with the new port.

The loop body clears adxy.ok and then calls dev.SampleAll with Convert.ToByte of textBox_as.Text. Two things are wrong there. First, it reads a control from the worker thread. I'll fetch the text through Invoke with a small Func<string>. Second, any exception ends DoWork outright. A non-hex station throws FormatException, and a null dev during a reconnect throws NullReferenceException. I'll wrap the read and the sample in a try/catch that swallows the exception, so the pass keeps ok at 0. ReportProgress and the 200 ms sleep still run, so the display shows the failure and the loop carries on until stop. Catching everything is broad, but any failure in that pass should mean "this pass failed", and the handler stays short. Invoke failing while the form is torn down also lands there harmlessly.

There is an edge case. adxy.ok is set to 0 before the try, and adxy is only replaced on success, so a failed pass reports 0 rather than a stale 1. That matches the intent of the existing comment, which I'll extend to say so. An exception thrown inside SampleAll after a partial read is treated the same way.

The tab's test should pin down each case. Click an output button such as button1Y3on before any connect and expect no exception. Connect, check the board and switches, then connect again while polling and check the switches still read. Later, set textBox_as to "G", pump for a while, set it back to "AA", and expect L_retN to come back to "1" before stopping.